This part of the TFlash class no longer fits with the other partial-class files. They now use different type names for the speed ability, throw attack, slowing effect, ray mode, special feature and on-the-ground helpers. They also use different names for several shared members. This file still refers to the old names, so the class does not build.

Many fields here also start uninitialised. The lists are Nothing, so the first call to Count or Add would throw. Values such as the effect level, speed mode, trigger key and colour components start at zero instead of usable values.

The file should build against the rest of the class, and the mod should start in a working default state.

Right now the declarations at the top of this file have no initialisers. gf, gg, gj, ei, gc, gh, gi, ib and C30A1 are all Nothing until something assigns them, and I can't see where that would happen. kz, la, the special-feature tick and the melee handler all use these fields straight away. C30A1.Count, gf.Count, gh.Clear(), ib.Clear() and gj(0) would all throw a NullReferenceException. The scalar fields start at zero too. That leaves ge reading as "Disabled" in kx, im not set to low, BA0AA not bound to R, fy at 0 and gb at 0, which probably stalls anything they scale. So I give every field its default in the declaration itself: em 0.1, BFAAA 1, fy 1, ga True, CGAA1 super_melee, gb 1, ge full, im low, and io, ip and B30AA at 255, 100 and 50. All the lists become New. Putting the defaults in the declarations keeps them right next to the fields, so I don't need to hunt for a constructor in another partial file.

The second problem is that the other partial files have moved on. They declare the attack types as ᙅ and a and the after-image list as ᙃ. The effect level becomes ᙄ. Those names are unclear to me, but they are what the rest of the class uses, so I follow them and don't invent new ones. TSpecialFeature becomes f and TOnTheGroundClass becomes d. The methods this file calls now go by descriptive names in the other files. ku is endTrick, kt is updateWooshSound, and lk is getIsTimeStopWantedButNotCharged. CAAA1 and kk are loadAnimations and loadptfx. C0AA1 is startTrick, li is startTimeStop, ln is throwLightningObject, kr is cleanVariablesAfterDeath_full, B0AAA is stopWooshSound, B4AAA is toggleMode and le is endTransformation. I update each call site and leave the logic as it is.

Some fields are now read through the shared names the other files own. I use trickTargetProp in place of fv, wooshProp in place of fn, timeStopVictim in place of hc, and groundPunchHold in place of ej. The old declarations of fv, hc, fn and ej are still in this file. I still need to check whether anything else reads them. If nothing does, they may be dead or may hide a divergence, but removing them is a separate step.

One call in la uses Math.Max and Math.Min. I qualify it as System.Math, because one of the short type names, or a member elsewhere in the class, probably makes a bare Math ambiguous. The clamp itself stays the same: velocity over 700, kept between 0.2 and 1.

There are a few edge cases. kz still compares the enum with Nothing, which tests for the zero member. Now that CGAA1 defaults to super_melee, a call without an argument goes to la() as the comment describes. With em starting at 0.1, the melee guard em <> 0.5 passes from the start. The block that builds special features only runs while C30A1 is empty, and it now gets a real empty list instead of throwing. Several comments still mention the old names, such as fv, lk() and le. I'll bring them in line where they would mislead.

A test should construct the script and tick it without any earlier setup, and confirm that nothing throws from the lists. With defaults, kx should return "Full". kz with no argument should take the super_melee path and build exactly two entries in gf. The disarm and trick error paths should reach endTransformation and endTrick. Finally, a full build of every partial file together would catch any name I missed.